If MediaAgent initialization does not finish within the one-minute timeout, the privacy mask warmup step never runs, and no warning that initialization failed in time is logged. The timeout should end the wait: once the minute is up, or the initialization finishes, faults or is canceled, the warmup handler should still run, and it should log the timeout warning when initialization did not complete successfully.

Right now I cancel a token after `initTimeout` and pass that same token to both `Task.Run(InitMediaAgentAndWaitForConnection, ...)` and the `ContinueWith` that calls `StartPrivacyMaskWarmup`. Cancelling the token after a minute only stops the task from starting if it has not started yet. It does not interrupt a running `InitMediaAgentAndWaitForConnection`. Worse, it cancels the continuation itself, so `StartPrivacyMaskWarmup` never runs once the timeout fires. The existing comment already admits this: the `IsCanceled`/`IsFaulted` check only sees tasks that finished early. A hung init means silence, with no warning and no warmup decision.

I want the continuation to be independent of the token. I'll keep a reference to the init task and continue on `Task.WhenAny(initTask, Task.Delay(initTimeout))` without any cancellation token, so the handler fires on whichever comes first. Inside `StartPrivacyMaskWarmup` I then have to handle a task that is still running, so the guard also checks `!IsCompleted`. That routes an unfinished, canceled or faulted task to the warning.

Edge cases: the token still goes to `Task.Run`, so a very late start is canceled. The init task may also keep running after the timeout, and nothing else reacts to it later. A test should pin three cases: an init that hangs past the timeout logs the warning exactly once, an init that completes in time proceeds to warmup without the warning, and a faulted init also logs the warning.